Tag file parsing goes wrong when the tag name or file path has a colon in it. This happens with Windows paths like C:\src\foo.cs, with absolute paths, and with tags such as C++ scoped names. Such entries lose their file or tag. They should keep the full tag and file text, so that jump-to-definition works for these entries.

Right now each tab-separated field is split on every ':'. A field counts as positional (tag, then file, then ex_cmd) only when the split gives exactly one piece. So a tag like Foo::Bar, or a file like C:\x.cs, goes down the key:value path. Tag or File then stays null, or later bare fields land in the wrong slot. In the positional branch only fieldSubtok[0] is used, and there it is the whole field, since that branch runs only when the field has no colon.

I'll make the first two fields positional no matter what they contain: the branch runs whenever Tag or File is still null. In that branch I'll assign the whole field, not the first split piece. I'll also split with a count of 2, so extension fields like signature:(a:b) keep the colons in their value and don't get chopped. The positional branch still clears fieldSubtok[0], so the switch skips it. Tests should cover a drive-letter file path, a tag containing "::", and an extension value with an embedded colon.